The image control's public method for showing the newly drawn fractal frame is misspelled "Swicth", and so is its doc comment. Callers have to type the typo, and it looks sloppy. It should be spelled "Switch" everywhere it is declared, referenced or documented.

The control keeps two bitmaps, `_current` and `_buffer`. The public `Swicth` method shows the buffered frame and keeps the visible one as the next buffer. It is called from the calculation thread, so when `InvokeRequired` is true it posts itself to the UI thread with `BeginInvoke` through a `delegateSwitch` and returns without waiting. The delegate type already uses the correct spelling, so only the method name and the summary on `_buffer` carry the typo.

I am renaming the method to `Switch` and fixing the comment. I am not adding a compatibility alias, because a second name for the same swap only keeps the typo alive. The `BeginInvoke` call builds the delegate from the method's own name, so it must use the new name or the code won't compile. The caller in the drawing loop, next to `DrawZoomRectangle`, also needs updating. I still need to search the rest of the project for other uses, including reflection or string references. The behaviour does not change, so compiling and doing one redraw that shows the new frame is enough to check it.